The menu tests do not cover two screens. Nothing checks that evolving two Arrow tower cards in the forge works: the animation must run to its end, 200 silver must be charged, and the evolved card must show the right stats, including in its X2 view. Nothing checks the score screen either. The Score button in the play menu should open the boards with the player's own row, place and a positive score, the World tab should switch, and the result should still be there after the player restarts. The process-launching helper is also duplicated between test classes and should live in one place.

MenuTests has its own static Play, which starts Player.dll under dotnet, points UNITY_PERSISTENT_DATA_PATH at a save folder, pipes script lines in and returns stdout. It also has a Script helper that uses CallerFilePath. The MenuSave fixture reaches into MenuTests to build its won save. PlayerProcess already has Run doing almost the same thing from a script path, so there are two copies of the launcher. I want one: PlayerProcess gets a Play that takes lines, and Run becomes a thin wrapper that reads the file, or uses no lines when the script is null. MenuTests then drops its copies and its Diagnostics and CompilerServices usings. With a static import of PlayerProcess, the Menu helper's unqualified Play calls probably now resolve to PlayerProcess.Play with no further edits. I still need to confirm that. The fixture calls PlayerProcess.Run with PlayerProcess.Script("level01-win.txt") and 3000 frames.

AssertInOrder in MenuTests keeps its extra check that the log has no "\nException: ". It hands the ordered search to PlayerProcess.AssertInOrder, which should do the same ordinal IndexOf walk, each step starting after the previous match. I need to check that PlayerProcess has that method with that behaviour, or add it there.

For the forge test, the flow is long but concrete. Buy a booster in the shop, collect the card and close the shop. Open the forge's Evolution tab and put ForgeCard_0 into changeButton1 and into changeButton2, confirming each with the selector's okButton. Press splitButton, confirm with ButtonRight and wait 300 frames so the animation can finish. Then collect, close the forge and open the first card's info in the collection. The menu scene builder probably attaches no Animation to the evolution controller, so OnEndAnimation would never fire and the evolution would never complete. The builder needs an "Evolution" clip carrying that event.

Clicking checkboxX2 should change the card's stats. On the info card, X1, X2 and X4 only behave as a radio group if their radioButtonRoot points at the card, so MenuCards has to set that too.

The assertions pin the steps down. Silver is the start value minus 100 after the booster, then minus a further 200 after the evolution. The log must show the "Evol split title" caption and an EvolutionAction. The card shows param3 150, title Arrow tower and label 15, and param3 becomes 10 after X2. On the second run, after dismissing the LevelUpPanel, silver must still be minus 200, limitLabel must begin with the earlier count, and the card must still read Arrow tower, 15.

The score screen has to exist before it can be tested. MenuScreens needs a Scores panel with a ScoreController and a ScoreMenuController. It needs a row prefab with PlaceLabel, NameLabel and ScoreLabel, and FriendsTab, WorldTab and MapsTab checkboxes that send OnClickTabHandler. It also needs slides for the friends, world and maps grids, the maps panel, and a BackButton. MenuScene adds this panel to the main manager's list. The test opens it through MenuButton then ScoreButton and reads the score from the text after "label FriendsScoreLabel: " up to the newline. It then checks place 1, name Player, the same score in ScoreLabel and WorldScoreLabel, "Your place [feff83]1", and the WorldTab click. It asserts the score parses above zero. If the label were missing, IndexOf would return -1 and the slice would be garbage, but the parse or the ordered checks should then fail loudly. The restart run must show the panel again with the same ScoreLabel.